When running a module from a job tool's right-click menu fails, the red log line reads "Enable/Ignore Module Exceptions", along with its Chinese, Japanese and Thai equivalents. That misnames the failing action and confuses users. The message should say that running the module failed, in all four languages.

The handler switches on Machine.language and calls UI_Out.M_instance.OutputMsg with a red message. The current text, "Enable/Ignore Module Exceptions" / "启用/忽略模块异常" and the matching Japanese and Thai strings, describes enabling or ignoring modules. That looks carried over from the enable/ignore menu items, which are separate handlers and are now getting real bodies that set IsUse and the node colours. Because of this, the log sends the user looking at the wrong action when a module fails to run.

I only need to change the strings. The En, Cn, Jpn and Thai texts become "Run Module Error", "执行模块异常", "モジュール実行エラー" and "ข้อยกเว้นการเรียกใช้โมดูล". The switch, the red colour and the condition that leads to the message stay as they are. A test should click the first tool menu item on a job and assert that the log contains "执行模块异常", so the message is tied to the run action.